Several deleter helpers in Module1 pass a raw uint address straight to delete, and that call does not compile against delete's pointer parameter. The build should succeed again. Each helper should still free its block with the same size argument as before, and nothing else should change.

Each of these helpers reads a 32-bit value out of a holder, either at offset 0 or at holder plus 4. It stores the value in a uint named pointer or node, checks that it is nonzero, and then calls delete with a fixed size: 2u, 40u or 52u. The trouble is the argument type. delete probably takes a void* first parameter, and C# has no implicit conversion from uint to a pointer, so these calls are compile errors. The least disruptive fix is an explicit (void*) cast at each call site. I could instead read the field as a pointer from the start, but that would change how the 32-bit slot is read and how wide the stored value is. A cast leaves the read, the zero check and the size untouched.

Other deleters elsewhere in the file, and probably in other files, likely have the same pattern, so I need to search for delete calls with uint arguments. A test should check that each helper still frees the block with the same size and does nothing when the stored value is zero.